The local API methods for EoE, FoE, SoE, VoE and IO SDO reads still report errors and name their command codes with an older set of identifiers. The shared enumerations now live in the Base namespace under their current names, so this code is out of step with the rest of the API. These methods should use the same error codes and command identifiers as every other caller, so results mean the same thing everywhere. Argument checks, locking, mailbox layout and timeouts must keep working exactly as they do today.

Every method here except the two buffer-based FoE stubs follows the same pattern. It checks its arguments and SubsystemIsRunningInt(false), takes the CmdMemory lock and waits up to 1000 ms on CmdMutex. It then clears the shared block, writes the command code as an Int32 at offset 0 along with the parameters, signals CmdReqEvt, and waits up to 10000 ms on CmdAckEvt. Each failure path returns a KsCommandStatus built from a KsError member. At present those members are the API_* family: null pointer, invalid argument, subsystem not running, command busy, command timeout, exception and not implemented. The command codes come from KsCommand.API* members.

Those identifiers no longer match the shared definitions. The companion files already name the function codes as KsFunctions.fct* and the errors as KsError.err*, from the Base namespace. One sibling file has already made this switch for the same EoE, FoE, SoE, VoE and SDO commands. To stay consistent, this file has to use the same names.

I map each old error to the closest current code. A null parameter becomes errNullParameter. Wrong array lengths in EoeSetSlaveEoeIp and a non-positive Length in ReadIOSdoObject become errWrongParameter. A stopped runtime becomes errSubsystemNotRunning. A failed mutex wait becomes errLinkBusy, which matches what the other local API file now returns when the same one-second wait fails. An ack timeout becomes errTimeout, the catch paths become errFailed, and the two buffer-based FoE stubs become errFeatureUnavailable. I keep the busy and timeout outcomes separate because callers may want to retry a busy link but treat a missed ack differently. Command codes map one-to-one: fctEoeSetSlaveEoeIp, fctFoeReadFileToFile, fctFoeWriteFileFromFile, fctSoeReadSsc, fctSoeWriteSsc, fctVoeWrite and fctReadIOSdoObject. I considered keeping local aliases for the old names instead, but that would preserve a second vocabulary that the shared code has already dropped.

The command code is written as a raw integer, so the numeric value of each KsFunctions member is what the runtime actually receives. I still need to confirm that each fct* value equals the number the runtime side dispatches on. A renamed member with a shifted value would compile cleanly but send the wrong request. The error values also reach callers as raw numbers, so anything that compares against old numeric codes needs a look. The Base.Tools import is probably no longer used by this file, and I will drop it if the build agrees. The doc comments still mention API_NOT_IMPLEMENTED and API_EXCEPTION. They should be reworded to the new names so they do not point at identifiers that no longer exist.

Nothing else in these methods moves. The result offsets of 36, 24 and 28 stay the same, as do the order of the lock and mutex, the release of the mutex on the timeout and catch paths, and the one-second and ten-second waits. The early returns before the lock also stay where they are. EoeSetSlaveEoeIp still requires an 8-byte Mac and 4-byte addresses, and ReadIOSdoObject still refuses Length <= 0 before allocating anything.

Tests should pin the mapping for each method. A null Mac or File gives errNullParameter. A 6-byte Mac or Length of 0 gives errWrongParameter. Calling while the subsystem is stopped gives errSubsystemNotRunning without touching the mailbox. A held mutex gives errLinkBusy after about a second, and a missing ack gives errTimeout with the mutex released afterwards. The two buffer-based FoE methods always return errFeatureUnavailable. A further test should read the first four bytes of the block after each request and check them against the intended fct* value.